In LeftActionView, setting ActionImageSource from XAML markup does not work, because markup looks up a static field named after the property plus "Property" and no such field exists. Markup users need to be able to set the action image without breaking existing code that uses the current field.

The bindable property is registered under the name ActionImageSource, which comes from nameof(ActionImageSource), but the static field that holds it is called RightViewProperty. The comment above it says bindings resolve by the registered name, which is why the field was left as it is. XAML markup, however, finds a bindable property by looking for a static field named ActionImageSourceProperty. Since no field has that name, setting the attribute in markup does not reach the bindable property. That is the cause of the problem.

Renaming the field would break any code that still refers to RightViewProperty, so I am adding a second static field, ActionImageSourceProperty, that points to the same BindableProperty instance. Both names then refer to one property, and I am updating the comment to say so. A test should set ActionImageSource through markup and check two things: that OnActionImageSourceChanged fires, and that reading the value through either field returns the same result.